Levels have no ready-made way to hang a cocoon that holds a flying insect. The only place this is put together is a test that builds the cocoon by hand, with a bare collider and no debris, burst mesh, explosion or blood cloud. We need a one-call way to place a real, shootable cocoon in a scene. The insect should stay hidden inside until the cocoon bursts and should then fight at positions the level chooses.

Right now EnemyPrefabs builds the enemies, and a Teethy with its rider is one of them, but nothing builds a cocoon. The only place a Cocoon comes to life is EnemyTests.CocoonReleasesInsect. That test uses Wiring.Add and a default BoxCollider, then sets flyerIn and fighPositions itself, and it never fills debris, destroyedMesh, explosion or bloodCloud. Scene builders that want a cocoon would each have to repeat that wiring, and they would likely leave the burst visuals empty. So I'm adding a prefab method on EnemyPrefabs that takes a position and the fight transforms.

The method makes a "Cocoon" GameObject with a 1.2 m BoxCollider so shots hit it. It reuses the Pieces and Child helpers for debris, the destroyed mesh and the explosion. The blood cloud is a prefab that destroys itself after a second. The insect comes from Get("InsectFlying"), is instantiated at the cocoon's position, parented to the cocoon and set inactive. Wiring.Fill then finishes the object. I'm building the insect inside the method rather than taking it as a parameter, so callers can't hand in an insect that is already active or not parented.

The old hand-built test goes away. A replacement should build the cocoon through this method, damage it, and check that the insect stays inactive after the first hit. After the second hit the insect should be active, have no parent, and hold the given fight positions.